The project carries a large number of using directives that nothing in the files uses anymore. This file alone imports dozens of Tools and UI namespaces it never touches, and many other files have the same leftovers. The imports clutter the code, hide the real dependencies, and create noise in warnings and reviews. They should be cleaned out across the project without changing any behaviour.

This file opens with a long block of imports. Alongside the few it needs, such as Personaleinsatzplaner.Forms, Interface, Parameter, Properties, Tools and Tools.Database, it pulls in about two dozen namespaces under Tools.GUI, Tools.Table, Tools.UI and Personaleinsatzplaner.UI.FormHalterung. Judging by what the code references, those extras are dead. I plan to delete every unused directive and keep the ones that still resolve types. I prefer that to consolidating them into global usings or aliases, because the goal is to make each file's real dependencies visible. Other files get the same treatment, including unused static imports and namespaces like Tools.Exceptions, Tools.DatesAndTimes and Personaleinsatzplaner.DB. Type aliases such as BOSchichtID and static imports that are still used stay as they are.

The risky cases are extension methods and static imports. A namespace can look unused and still supply an extension method or a nested type, and then removing it only breaks at compile time. I will rely on the compiler's unused-using analysis and not judge by eye. I also need to watch for ambiguity changes: dropping a namespace can make a different overload or type bind. Nothing here calls for a new behavioural test. The check is a clean build of the whole solution and a green run of the existing test suite.